Automated playthrough tests need to tap several buttons by their screen position, but they have no reliable way to do so. The quest menu's close button, the title's clear-data button and the "moar" entries (Norronor, credits) are placed at literal coordinates in the scene setup. The title page also has no button that opens the moar panel, the world's popups are not built with the rest of the UI, and the world has only one gate. Tests should be able to tap each of these by a shared position, open the moar panel, and travel to a second gate and back.

The scene setup places every button through Button(name, parent, position, page, handler). Some positions are already public constants, such as PlayButtonPos, WorldButtonPos, MapBackButtonPos, QuestButtonPos and RunButtonPos. Others are literal Vector2 values inside the build methods: the clear-data button at (1180, 40), MoarNorronor at (1180, 600), MoarCredits at (1180, 280), and the quest menu's CloseButton at (1100, 620). The tests being written settle a new game by tapping the quest menu's close button after Nanook loads. Any test that copies those numbers breaks silently when someone moves a button, so each of these positions should live in one place that both the builder and Host.Tap read.

I will add public static readonly fields next to the existing ones and use them at the call sites. The values stay exactly what they are today, so the layout does not move. I could expose every button this way, but I am only doing it for the ones the tests actually tap. The news, achievements and help entries keep their literals for now. Making a constant public is a promise to keep it stable, and those buttons are not tapped yet.

The title page builds a MoarPanel along with MoarButtonOpened and MoarButtonClosed objects, but nothing the player can tap opens that panel. I will add a btMoar button on the page root, wired to "OnMoarClick". It goes on the page root rather than inside MoarPanel so that it can still be reached while the panel is closed. I will place it at (960, 40), clear of the clear-data button at (1180, 40) on the same row. I still need to check that the start page component actually has an OnMoarClick handler that toggles the panel. If it does not, the tap will do nothing without any error, and the test will only fail later, at a less obvious point.

The top-level build currently runs BuildWorldMapPage, BuildQuestMenu and BuildIngamePage, so popups such as the pause popup are probably not in the world yet. The tests expect UIManager.Instance.FrontPopup to be null once things settle, which only means something if popups can exist. I will add a BuildPopups(w) call after BuildIngamePage, so that popups sit above the pages. This class is split across partial files, with AddWorld and AddProgress defined elsewhere. I need to confirm that BuildPopups has a body somewhere and is not just a declaration. I also need to confirm that it does not register a name in w.Pages that the progression file already registers.

The world has only TP_BaseCamp under Gates. A save-and-restart test needs somewhere else to stand, so that it can check the player comes back to the right gate. I will add TP_Lodge at (-10, 0, 60), away from the base camp and, going by the coordinates, apart from the spots the explore file lays out along x. Gate lookup probably goes by child name under Gates, and I should confirm that a second child does not change which gate a new game picks.

Tests should pin down four things. Tapping the quest menu close position closes the menu and leaves no front popup. Tapping the moar position opens the panel, and the Norronor and credits positions then reach their handlers. Tapping the clear-data position reaches OnClearClick. Finally, teleporting to TP_Lodge, restarting, and loading the world places the player there, not at TP_BaseCamp.